The tooltip code that lists where an item can be stored uses misleading names. The family table calls its two text columns "all" and "some", and the list the tooltip builds calls its first field "Slug", though it never holds a prefab slug. It holds readable names such as "all Trophy Halls", which the Short and Custom tooltip styles print. Anyone changing those styles could reasonably think they print internal identifiers. I want the names to say what the values are, with every tooltip style giving exactly the same text as today.

Homes builds a list of pairs for the tooltip. For each entry in FamilyTable, if at least two members of the family are buildable and every one of them takes the item, it adds the table's two strings and marks those slugs as covered. It then adds the spoken names of the remaining homes, distinct and sorted. The tooltip builder uses the first field of each pair for the Short style and for the {stores} placeholder in the Custom format. It uses the second field, Spoken, for the Sentence style. So the first field is a display name, and calling it Slug is wrong. The table columns "all" and "some" describe the wording of the sample strings ("all Trophy Halls", "the tall and wide Trophy Halls"), not their role.

I am renaming the table columns to name and spoken, and the list element to (Name, Spoken), so they match the Spoken field that already exists. I prefer this to restructuring, such as introducing a small record type. The tuple shape works, and this is a readability fix that should not move any logic. I am keeping the order of the elements the same, so every construction and deconstruction lines up without reordering.

One detail needs care. The second loop in Homes already declares a loop variable called name. The first loop's deconstruction will now also introduce name. The two are sibling foreach statements, so their scopes do not overlap and the compiler should accept it. I will still read both loops after the rename to be sure neither refers to the other's variable. The two Select calls in the Short and Custom branches must switch from h.Slug to h.Name. Any other caller of Homes that reads .Slug probably needs the same change, so I will search for it. In the same pass I am making similar renames elsewhere for the same reason: c2 becomes cell, cooked becomes raw, smelted becomes ores, bayConflict becomes swaps, and msg2 becomes said.

Because this changes no behaviour, a test should pin down the tooltip output rather than the names. It should cover the Short, Custom and Sentence styles, for an item whose whole family fits (the Trophy Halls) and for one that only fits single stores. The output should match today's text exactly, including the empty-format case in Custom, which must still show nothing.